Some local variables in the bill printing and KOT grouping code have names that say nothing: `wwq2` holds the supplier id, `wwq` holds the bill summary SQL, and `kk` holds a KOT level key. Anyone maintaining the inventory bill, the other supplier bill, or the KOT ticket grouping has to trace each use to learn what these hold. The names should describe what each variable holds, so the code is easier to read and review. Nothing else should change: the same queries, the same supplier fallback to "0", the same escaping order and the same grouping output.

There are three spots. In the inventory bill path, `wwq2` is filled from the SupplierId of the first row of `dosetable1`. An empty value becomes "0". The raw value goes to `PelbeVanAccountBalanceHelper.TryGetCachedBalanceAsync`, and only after that is it passed through `PelbeVanDb.MEs` and put into the supplier SELECT. In the same block, `wwq` holds the bill summary SQL that feeds `MySQLStreamAsync` to fill `dt2`. In the second bill builder, `wwq2` starts from the `supp` argument. If that is empty, it falls back to the "SupplierId" column and then the "SupplierId_1" column of `dt1`, then to "0", is escaped, and is used in the supplier query for `dt4`. In the KOT grouping, `kk` is the first tuple from `KotLevelKeys`, and its `key` is added to `groupExprs` when it is not null.

The problem is only readability. `wwq2` and `wwq` look like throwaway names and even suggest they are related, but one is an id and the other is a SQL string. `kk` hides that it is a level key tuple. The comments around them already explain the meaning, so the names should carry that meaning too.

I'll rename them to `supplierId`, `summarySql` and `levelKey`. I considered giving the escaped supplier id its own variable, because the value changes meaning after `MEs`. I'm not doing that. The existing comment already explains that the balance lookup gets the id before `MEs` and the SQL gets it after, and adding a second variable would change how the code is laid out, not just what it is called. A pure rename keeps every statement and every ordering exactly as it is, which is the point here. So `supplierId` keeps being reassigned in place, as `wwq2` was.

Edge cases are about not breaking behavior. The balance call has to keep receiving the value before escaping, so the rename must not move the `MEs` reassignment. The fallback order `supp`, then "SupplierId", then "SupplierId_1", then "0" stays the same. I need to check that no `supplierId` already exists in either method's scope, because a clash would either fail to compile or, worse, shadow something. The same check applies to `summarySql` and `levelKey`. In the KOT branch, `levelKey.key` still reads the tuple's `key` member, so the member name itself does not change.

Nothing outside these methods should be affected, since these are locals. Each use needs renaming: the balance call, the escape, the supplier SELECT string concatenation, the `MySQLStreamAsync` argument, and the fallback loop assignment. One missed use would fail to compile, so the compiler catches any omission.

A test should show that output is identical before and after. For an inventory bill with an empty SupplierId, the balance lookup should get "0" and the supplier query should use '0'. For a bill with a supplier id that needs escaping, the cached balance lookup should get the raw id and the SQL should get the escaped one. The second builder should pick `supp` over the columns, and "SupplierId" over "SupplierId_1". The KOT grouping should produce the same GROUP BY and ORDER BY expressions for levels with and without a key.